The menus can't be worked with a gamepad's face buttons or the keyboard. There is no shared way to ask whether the player pressed confirm, back or menu. Pad A or Return should confirm, and pad B or Escape should go back. Escape matters because Android's back key arrives as Escape. Pad start should open the menu.

InputHelper already wraps the stick axes, for example returning Input.GetAxis("Vertical") and a right-stick vertical look axis. It has nothing for button presses, though. So any menu code that wants confirm or back would have to hard-code button names and keys itself. I want the mapping kept in one place: confirm is GetButtonDown("PadA") or GetKeyDown(KeyCode.Return), back is "PadB" or Escape, and menu is "PadMenu" alone. I use the Down variants so that holding a button fires once, not every frame.

Folding Escape into back also covers Android's hardware back key without a platform branch. The axis names "PadA", "PadB" and "PadMenu" probably still need defining in the Input Manager settings, or GetButtonDown will throw. Callers in the menu views still need a look. A test should pin down that Return and Escape each fire only on the frame they go down.